When a room is deleted in the professional panel under Mono, it does not leave the tree view. Rooms sit under the "Rooms" header rather than at the root, so the node stays visible after it is removed from the data. The same happens at a second deletion spot. The tree should always drop the deleted node, whatever the runtime.

Both deletion paths first get the node to select next with GetNextNode(tn), which has to happen while the node still knows its siblings and parent. They then call this.tv.Nodes.Remove(tn). That collection holds only root nodes. A room sits under the "Rooms" header, so whether it really disappears depends on how ProfessionalTreeViewEx and the runtime treat a node that is not in that collection. Under Mono, tv.Nodes.Remove only finds root nodes, so the call does nothing and the stale room stays in the tree.

I will call tn.Remove() instead, which takes the node out of whatever collection owns it, root or nested. The second deletion site around line 623 uses the same pattern, so it needs the same fix. GetNextNode must still run before the removal. A test should delete a nested room, for example "Desk" under "Office", and check that it is gone from the header's children and that the next nearest node gets selected.